The text operator components, Word Casing among them, still rely on parts of the component framework's API that have been retired or renamed. These are the uncurated rank, the Required requirement, and the culture lookup that takes a ref parameter. The components should build against the current API and appear as normal, curated entries under Text > Operators.

Right now WordCasing registers its Nomen with Rank.UnitySystemUncurated and declares its single Text input with Requirement.Required. In Process it starts the Language at default and fills it by calling access.GetLanguage with a ref argument. The framework now offers Rank.Normal, Requirement.MustExist, and a GetLanguage overload that takes out. The sibling operators (Uppercase, ReplaceText, TextTrimming) and the encoding components are moving to the same calls, so this file has to move with them.

This is a mechanical migration, not a redesign. The sample default "first part. second part." stays. The lowercase and uppercase outputs go through language.StringLowercase and StringUppercase exactly as before. Because GetLanguage now uses out, the comment about the language staying at its default when no culture pin is attached depends on the framework writing a default value itself. I should check that. A test should confirm that the component builds and that the casing outputs for the sample text are unchanged with no culture pin attached.